The client code reaches the same localized UI strings in several different ways, for example Resources.StringResources.X in one place and Localizer.Active.GetString in another. We want every client file to get its strings from the client project's own Properties.Resources class, with one consistent way to reach it. That makes the strings easier to maintain and check.

In this controller, GetFieldsDocumentTypesViewLibrary builds its grid header text from Resources.StringResources.Gridheader_Type. That reaches through a nested StringResources member on some other resource holder. Other client files go through a Localizer with an Active instance and call GetString. I want all of them to resolve against Fentavex.TypicalManager.Client.Properties.Resources. The least intrusive way is a using alias per file. It keeps the local name each file already uses, such as Resources, Localizer, MultiLanguage or LocalizationManager, so most call sites need no edit at all. A blanket rename or a new wrapper type would touch far more code.

Here I alias Resources and shorten the access to Resources.Gridheader_Type. That only compiles if the generated designer class exposes that key as a static property, so I need to check the .resx. The alias may also clash with an imported namespace or type named Resources, which is worth a look too. A test should pin that the grid field's header text still comes out as the expected localized string.